When reading center records fails partway (the query throws, or converting a row throws), the data reader stays open and the connection or transaction is never closed. I want the reader and connection always released on error, so failed lookups stop leaking connections.

Right now the method configures a command through DorsanexConnectionManager.ConfigureCommand, calls ExecuteReader, loops over Read calling ConvertDataRowToObject, and then closes the reader and calls CloseConnection. The cleanup sits after the loop, so any exception from ExecuteReader, Read or the row conversion skips it. The reader stays open and CloseConnection never runs. Over repeated failures that probably drains the pool or leaves the connection held longer than it should be.

I'll wrap the execute-and-read part in try/finally. I declare the reader as a null IDataReader before the try so the finally can see it, and I close it only when it's non-null, because ExecuteReader itself may throw before assigning it. CloseConnection always runs. I'm not using a using block because CloseConnection takes sqlTran and may treat a caller-owned transaction differently, so that call has to stay. A test should force ConvertDataRowToObject or the query to throw and check that the connection still gets closed.